Three things go wrong in the game today. The shared updater stops delivering per-frame callbacks once a scene loads, so anything hooked to it stops running after the first level starts. Leaving a level through NextLevel or Return does not record the time played, so only some exit paths carry play time back to the splash scene. Finishing a level leaves it flagged as still playing. All three should be fixed, and the tests should pin them.

The Updater singleton creates its own GameObject the first time it is accessed. Nothing keeps that object alive when SceneManager loads a new scene, so it is probably destroyed with the old scene. The current test only runs one Engine.Frame after Example.Start and expects a single onUpdate call, which hides this. I'll call DontDestroyOnLoad on the object when it is created. The test will then run two frames and expect two updates while still ending in "Level0". That pins that callbacks survive the load. In LevelController, NextLevel and Return both load "SplashScene" without touching currentPlayTime. The leave test therefore only expects play time above 99 on the finish or escape routes. I'll assign currentPlayTime = playTime in both methods and change the assertion so every exit path must report more than 99.

On completion, the method that sets GameStatus.fromBack, fades FadeImage and shows completeImg never clears playing. Any logic gated on that flag probably keeps running after the level ends. I'll set playing = false there and add !level.playing to the completion assertion. For the throttle, boost and camera test, I'll move the Dino to (20, 0, 0) before driving. My guess is this keeps the start position from disturbing the MovSpeed range and the camera z check. I should confirm that against the level layout, so this stays a guess for now.